The interception helper `GetInterceptionPoint` and the nearby reach check use opaque local names like `num`, `num2`, `num6` and `flag`. Because of this, nobody can easily check the quadratic solve or the root choice against the maths. I want these locals renamed to say what they hold: quadratic coefficients, roots, distance, "reached". Behaviour must stay exactly the same, so later review of the interception logic is practical.

`GetInterceptionPoint` sets up a quadratic in time. The leading term is the target speed squared minus `maxSpeed` squared, the middle term is twice the dot of `targetVel` with the offset `a`, and the constant is the squared length of `a`. It splits the roots into a centre and a symmetric spread and picks one root as `t`. If the resulting point has a NaN or infinite component sum, it falls back to `targetPos`. That fallback covers a negative discriminant and a zero leading coefficient. All of this hides behind `num` through `num8`, so I'm renaming them to `quadA`, `quadB`, `quadC`, `rootCentre`, `rootSpread`, `root1`, `root2` and `componentSum`. I'm not restructuring the expressions or calling a shared quadratic solver. Keeping the arithmetic in the same order keeps the float results bit-identical, and this pass is about readability only. The root-selection condition and the comment about a possibly negative root stay as they are. Whether that choice is right deserves its own look, separate from the rename.

The reach check in the other file gets the same treatment. `num` becomes `distanceToTarget` and `flag` becomes `hasReached`, and it still compares strictly against `REACH_TOLERANCE` and updates `objectiveRotation` only when the target is not reached. A test should pin down unchanged outputs. It should cover a normal intercept, the fallback to `targetPos` when the target is faster and unreachable, and equal speeds where the leading coefficient is zero.